An uncoloured runner, whether at start, after a reset or after death, currently takes on any non-null colour found under it, including the black of the plain track. It should only pick up yellow or red. Black is neither team colour, and adopting it leaves the runner in the wrong state.

In RoleControl, the colour check casts a ray with ColorRayCheck at CachedTransform.localPosition. When CurColor is 0, it calls SetColor for any result that is not ColorStatus.Null. The comment says that after this first adoption, colour changes come only from OnChangeColor. So if the first thing an uncoloured runner stands on is black track, it locks onto black, and it probably stops re-adopting a real colour later because CurColor is no longer 0.

The fix is to make the condition positive: adopt the colour only if it equals ColorStatus.Yellow or ColorStatus.Red. I prefer this to also excluding black alongside Null, because any other enum values would then be rejected too. A runner that stays uncoloured keeps checking until it reaches yellow or red. The comment needs updating to match. A test should cover an uncoloured runner over black, which stays at 0, then over yellow and over red, which adopt that colour. It should also check that an already-coloured runner is unaffected by what lies under it.